The fade-out code in openMovie uses unclear local names, componentInChildren and color1, that describe where a value came from rather than what it is. Renaming them to plain names would make the fade easier to read and maintain, with behaviour left exactly as it is.

In the fade-out path of openMovie, after the wait time has passed, the code fetches the child Renderer and stores it in a local called componentInChildren. It lowers alpha by 5 each frame and copies the material colour into color1. It sets that colour's alpha to alpha divided by byte.MaxValue, writes the colour back, and destroys the game object once the material's alpha is no longer above zero. The logic is fine. The names are the problem: one says how the renderer was found, and color1 implies a second colour that does not exist. The same cleanup applies to the camera scripts with their numbered locals.

I will rename them to renderer and color and leave everything else alone. That means no caching of the renderer and no move to a time-based fade, because the goal is readability without any change in behaviour. The frame-rate dependence noted in the comment stays. Since this is purely a rename, the only thing a test should pin down is that the fade still completes and the object is destroyed exactly as before.